The daily backup in the data tools ("Back up now" and the scheduled run) does not work when the app runs on PostgreSQL. It reads the connection string from the local settings and parses it as SQL Server, so it targets the wrong database name, or none. As a result the backup goes into the wrong weekly slot folders, and the list of slots is built for the wrong database. On PostgreSQL the daily backup should back up the database the server actually uses. It should file the backup under that database's name, as Sync Center already does.

Right now DailyBackupRunner takes ConnectionString from `_settings.Get<string>("ConnectionString")`. DatabaseName() passes it through a SqlClient SqlConnectionStringBuilder and reads InitialCatalog, falling back to a SQL Express default string when it is null. The slot-listing method does the same parse a second time, inline. On PostgreSQL the connection the server really uses comes from the ConnectionStrings__DefaultConnection environment variable. It also names its database with the Npgsql Database keyword, not Initial Catalog. So the SQL Server builder is the wrong reader, and the saved setting may not be the right connection at all.

I'll make ConnectionString depend on DatabaseBackupService.IsPostgreSql. Under PostgreSQL it reads the environment variable, the way Sync Center does. Otherwise it keeps the saved setting. DatabaseName() then uses NpgsqlConnectionStringBuilder(...).Database under PostgreSQL and keeps the SqlClient path otherwise. The slot listing currently carries its own copy of the parse. Rather than branching that copy as well, I'll have it call DatabaseName(). The "ElraTro" fallback for a blank name then stays in one place, and the two can't drift apart. That call sits inside the existing try/catch, so a missing environment variable or a string that won't parse still gives an empty list instead of an exception. Outside that catch, a null PostgreSQL connection string could still fail in the Npgsql builder. That needs a look.

The backup itself goes through DatabaseBackupService.BackupAsync, which now branches to pg_dump. The company switcher's rename also has to write Database rather than InitialCatalog. A test should run "Back up now" against a PostgreSQL host with the provider set through the environment. It should check that today's slot ends up holding exactly the one named zip, replacing the old one, with the .dump and backup-info.json inside. It should also check that other days' slots are left alone and that the slot check passes.